The custom chrome window in MCLiveCapture.Controls misbehaves on displays scaled above 100%. Its rounded corners come out too tight: at 150% a corner radius of 6 is cut as if it were 6 device pixels rather than 9. The same applies when each corner has its own radius. Separately, setting the content-size property before the content can be measured resizes the window by a meaningless amount. Corners should look the same at every scaling level, and an early content-size assignment should not distort the window.

When the window builds its region, it already converts the actual size to device pixels through TransformToDevice. The comment there gives the example of 400x300 becoming 600x450 at 150%. The corner radius, though, is passed to CreateRoundRectRgn and CreateRoundedRectangleRegion in DIPs. In the uniform case the ellipse size is 2 * (int)cornerRadius.TopLeft. In the per-corner case the CornerRadius goes through unchanged. So on a scaled display the outline has the right size, but its curve is too small for the WPF content inside it.

I plan to read the scale once from TransformToDevice.M11 and multiply the radius by it. In the uniform case I scale TopLeft before the int cast, so the result is 2 * (int)(TopLeft * scale). In the other case I build a CornerRadius already in pixels from all four corners. I use M11 alone and not separate X and Y factors because a CornerRadius has one value per corner, and WPF scaling is uniform in practice. m_ResizeGeometry must stay in DIPs because WPF hit-testing uses it, so it keeps the unscaled cornerRadius. The NoClipOnMaximized path and the path with no clipping should stay untouched.

The ContentSize setter compares the current ContentSize against the requested value and grows Width and Height by the shortfall. If the content has not been measured yet, innerSize is probably Size.Empty, whose dimensions are negative infinity. The shortfall arithmetic then produces nonsense. I will skip the adjustment when innerSize.IsEmpty, because without measurable content there is nothing meaningful to add.

The same DPI work touches other parts of the window code, and they need to agree with this one. The WM_SIZING max-size clamp now works in DIPs and converts the excess back to pixels. The WM_GETMINMAXINFO max track size is no longer scaled a second time. The work-area taskbar offsets are converted to DIPs.

Tests should check three things. At 96 DPI the region's ellipse should match the current behaviour. At 144 DPI a radius of 6 should produce an 18x18 ellipse. Assigning ContentSize before content exists should leave Width and Height unchanged.